On the camera detail screen, the static IP checkbox cannot be switched on. Ticking it leaves the camera address at 0.0.0.0, so the box still reads as unchecked and no static address can be entered. Checking the box should switch the camera to a static address and update the view. Unchecking it should put the zero address back.

Right now the IsStaticIpChecked getter in CameraDetailViewModel derives its state from the IP address option. It returns true when the value at CAMERA_IP_ADDR_IDX is not ZERO_IP. The setter ignores the incoming value and always writes ZERO_IP into that config item. So setting true does nothing visible, because the getter still reports false, and no property change notification is raised for the checkbox binding. That is why the checkbox is stuck.

I'll make the setter act only when the value actually differs from the current state. It then goes through the IpAddr property instead of poking the config directly, writing an empty string when turning static on and ZERO_IP when turning it off. After that it raises "IsStaticIpChecked". Routing through IpAddr probably keeps its own notifications and validation involved, though I should check how IpAddr handles an empty string. The new test builds a camera whose address starts at 0.0.0.0. It asserts the box starts unchecked, that setting true makes it read true and fires the IsStaticIpChecked notification, and that setting false puts IpAddr back to "0.0.0.0".